The comparison of facet/quality settings misses real changes. Two presets at different quality levels compare as equal, and for custom settings, adding or clearing a single tolerance or max edge length (set on one side, unset on the other) is also treated as no change. Any such change should be reported as a difference, so that downstream timestamp or cache logic notices it and reprocesses.

Today the comparer returns 1 when IsCustom differs. For two presets it returns 0 only when the Quality values match, and otherwise falls through into a block guarded by a.IsCustom. That block does not run for presets, so the method probably reaches a final return that reports them as equal. For custom settings, each of CustomSurfaceTolerance, CustomNormalTolerance and CustomMaxEdgeLength is compared only when both sides have a value. A value present on just one side is skipped, so it compares as equal too. Both gaps are acknowledged in the comments.

For presets I return a.Quality.CompareTo(b.Quality) directly. That gives zero for equal levels and a signed result otherwise, which is better than a fixed 1. Before each nullable's existing value comparison, I return 1 when only a has a value and -1 when only b has one, so null sorts below any value. That keeps the ordering consistent instead of just flagging a difference. The existing both-present comparisons stay as they are. Tests should cover: presets at different levels giving non-zero with opposite signs when swapped; equal presets giving 0; each custom field set on one side only giving non-zero; and both unset with the others equal giving 0.